The sub never moves on its own because its FixedUpdate body is empty, and the live score shown during a run never changes. It should travel steadily left at its set speed, with the on-screen score tracking distance travelled as a whole number. The final score should also be reported as a whole number.

Right now FixedUpdate is empty, so nothing drives the sub left, and Update only handles the pause toggling before returning. Nothing feeds the running score object either. The end-of-run code already treats the score as how far the player has moved left, rounding -transform.position.x and sending it to score2 via "doit". Mathf.Round returns a float, though, so the receiver gets a float. If its method expects an int, SendMessage probably won't match it.

I'll move the sub each fixed step by Vector3.left times speed times Time.deltaTime. Inside FixedUpdate, Time.deltaTime gives the fixed step, so that works. In Update I'll send the rounded, int-cast distance to score through "score1" with DontRequireReceiver. Once score has been destroyed at the end of a run, that call needs a look, because SendMessage on a destroyed object may throw. Whether the score1 and doit receivers take int is something I still have to check. A test should confirm the position decreases at a rate of speed per second and that both scores arrive as integers.